Looking up a user by username searches every business unit, so two units that share a username can return the wrong account. Callers working inside a single business unit need a lookup that only matches users in that unit. The existing global lookup should keep working for everyone else.

Today FindUserByUsername(string) opens a reader from DataService.Instance().FindUserByUsername with only the connection and username, reads the first row and builds a User, or returns null. Nothing scopes the lookup to a business unit. I'll add an overload that takes a business unit Guid and calls a matching data-layer overload. The read-and-build logic moves into a private FindUser(DbDataReader) helper that both overloads share, so the row mapping exists in one place. The original signature stays, so existing callers keep unscoped behaviour. I'm doing the same for GetWindowsGroups.

The data layer needs the new FindUserByUsername(conn, businessUnitGuid, username) as an abstract in DataService, a SQL Server implementation, and probably a stored procedure. The helper still disposes the reader through its using block. A test should pin down that the scoped lookup returns null for a name that exists only in another unit, and the right user when two units share the name.